OGFacebook is the only place that still reaches the service facade through the alias RALNEDEX. Every other module uses OG directly. The alias is just an empty subclass of OG, kept so this one class would keep compiling. Because of it there are two names for the same entry point, the code reads inconsistently, and the alias can't be removed. I want OGFacebook to use OG everywhere, sample comments included, so the alias can be deleted. Behaviour must stay exactly the same: same datastore model, remote config values, stats timer and backdoor buttons.

Right now OGFacebook reaches every shared service through RALNEDEX. LoadDb pulls FacebookDb from RALNEDEX.Datastore. The request-me throttle compares DateTime.Now against lastRequestMeDt plus RALNEDEX.Remote.Config.OGFacebookRequestMeGapInHours. The login guard stamps lastLoginTime from RALNEDEX.Stats.AppTimeInSeconds and treats a gap greater than 1 as a stale login. The friends limit and the apprequests limit come from RALNEDEX.Remote.Config. _RegisterBackdoor wires every button through RALNEDEX.Backdoor and RALNEDEX.Facebook. The facade file says outright that RALNEDEX is "the same facade under the name OGFacebook uses". It is declared as an empty class deriving from OG.

So this is not a behavioural problem. It is a naming one. Because RALNEDEX adds no members, every RALNEDEX.X resolves to the static property declared on OG, for example OG.Backdoor, which returns Singleton<OGBackdoor>.Instance. Swapping the qualifier to OG therefore binds to exactly the same members and returns the same singletons. The alias exists only for this file, and it keeps an odd, unclear name in the public surface.

One alternative would be to keep the subclass and mark it obsolete. That would leave two names alive with no real benefit. I'd rather change every reference in OGFacebook and then delete the RALNEDEX class from the facade file in the same change. That way the compiler catches anything I miss. Another alternative would be a local using alias inside OGFacebook. That would hide the name rather than remove it, so I'm rejecting it too.

Edge cases are mostly about completeness. The backdoor lambdas use the facade twice in one expression, as in RALNEDEX.Facebook.LogEnabled = !RALNEDEX.Facebook.LogEnabled, and the share-to-friend button indexes RALNEDEX.Facebook.Db.friends[0]. Both need converting, and I'll keep the argument lists untouched. The sample comment above Share mentions RALNEDEX.Facebook.Share. The compiler won't flag a comment, so I'll update it by hand to keep the documentation honest. I'll leave the odd indentation in _RegisterBackdoor alone so the change stays a pure rename. After deleting the subclass, I still need to search the rest of the project, including scenes, editor scripts and any reflection or string lookups, for other uses of RALNEDEX. A missed use in a script would fail compilation, but a string reference would only fail at runtime.

Nothing else in OGFacebook's logic moves. The schema version assignment, the isVirginDb flag, the FB.API query strings and the callbacks stay as they are. Only the facade qualifier in front of them changes.

For verification, the main check is that the project builds with RALNEDEX gone. Beyond that, a quick pass through the backdoor should confirm that the title, the log toggle, login, share and "Print Facebook Db" still act on the same FacebookDb cache. A test worth pinning down is that OG.Facebook and the instance OGFacebook registers are the same singleton. Another is that the request-me gap still comes from OG.Remote.Config.OGFacebookRequestMeGapInHours, so the throttle behaves as before.